Member promotion activities are never recorded with the member-activity promo type on the order amount. Every activity, including those built on PromoBaseMemberActivityVModel, ends up with the plain PromoActivity type. Member activities should be classified as MemberActivity so that downstream order-amount handling can tell them apart from ordinary promo activities.

Right now the code sets promoData.PromoType to PromoActivity and then compares activity.GetType().BaseType directly against typeof(PromoBaseActivityVModel<,>) and typeof(PromoBaseMemberActivityVModel<,>). Those are open generic definitions. A concrete activity's base type is a closed generic such as PromoBaseMemberActivityVModel<X,Y>, which never equals the open form. Neither branch can match, so the PromoActivity default always stands and MemberActivity is unreachable. The existing comment already admits this.

My fix is to take the base type, check that IsGenericType is true, and compare its GetGenericTypeDefinition() with each open generic. The IsGenericType guard matters because GetGenericTypeDefinition throws on a non-generic type, and BaseType can also be null. A pattern match covers both cases, and in either one the PromoActivity default stays.

This only looks at the immediate base type. A class that derives through an intermediate subclass would still fall through to the default. That is probably acceptable, but the class hierarchy needs a look.

Tests should pin down three cases. A concrete member activity should yield MemberActivity. A regular activity should yield PromoActivity. A type whose base is not generic should not throw and should keep PromoActivity.